The rating-dialog service subscribes to its audit app's UserResponded event with a handler called _auditAppInterceptInst_UserResponded. That name matches no field, so it misleads anyone reading the code. The handler should be named after the _auditAppInstance it listens to, and behaviour should not change.

The service configures _auditAppInstance (button texts, comment hint, validation and response callbacks) and attaches a private async void handler to its UserResponded event. The handler is named _auditAppInterceptInst_UserResponded. No field by that name appears here, so the name suggests a separate object that doesn't exist. The usual C# convention for event handlers is field_Event. I want to rename it to _auditAppInstance_UserResponded so the subscription and the declaration line up with the field.

This is a pure rename. The event wiring, the handler's async void signature, and its try body, which starts with the GlobalMethod.IsLoggedIn() check, all stay the same. I'm doing the same kind of cleanup elsewhere: myAction and intentA become viewIntent, and currentDate becomes currentYear. I still need to search the project for any other reference to the old handler name so it compiles. No new test is needed. The existing behaviour of responding to the rating prompt should simply keep working.